Some spots in ReinforcementSystem declare a temporary variable that is used exactly once on the next line. Examples are the ambusher created before it is added to the transport, and the drive data built before it is returned. The code should read more directly while keeping its behavior identical.

In the loop that fills the transport, each new ambusher goes into a local GameObject g and is then passed straight to transport.addTroop. The drive-data method does the same thing: it builds a ReinforcementDriveData into a local called data and returns it on the next line. Neither local is read again, logged or changed, so both only add noise. I'll inline them. The ambusher factory call goes directly as the argument to addTroop, and the constructor call goes directly in the return statement.

Creation order and loop count stay the same. The loop still runs memberAllowed times, and the constructor keeps the same arguments in the same order, including location.transform.TransformPoint(parkingArea.parkPos). No behavior changes, so no new test is needed. Any existing tests of troop counts on the transport and of the returned drive data should still pass unchanged.